The mobile article builder has dead locals: a culture value read in BuildArticle that is never used, and an image-parent alias that only points at the article container. The related settings class also has an unused device-profile dictionary field. These trigger warnings and mislead readers. Clean them up without changing the markup that is produced.

BuildArticle starts by pulling the CultureInfo from mobileArticleInfo.MobilePageInfo.MobileLayoutInfo. As far as I can tell from the method body, nothing reads it, so I plan to drop it. Before I do, I need to confirm that no later formatting call in the method was meant to use it. If one was, the right fix is to pass the culture in, not to delete the variable. In the image loop, imageParent is set to articleContainerElement and only ever has imageContainer added to it. I will add the div straight to articleContainerElement. The output stays the same: the "img-art" div with the width style, then the byline span.

The settings class has a _deviceProfiles field that goes with this cleanup. I need to check that nothing assigns or reads it before I remove it. A test should build an article with one or more images and compare the resulting XElement against the current output. The order and placement of the image containers should be unchanged, and the build should compile without unused-variable warnings.